The divine general training screen offers no way to reach the orange soul exchange. Players who gather souls while training cannot trade them from there. Add an exchange button next to the gather button that opens the exchange screen for the current general. Closing the exchange should return to training.

Today the training UI draws the top buttons. One of them, the gather button, opens a sub-UI through SubLoading with a close delegate pointing back to MainUI._divine_general. The exchange lives in DivineGeneralPowerUI. Its own button there only showed bubbles and sent nothing. Alongside this, that button now calls cs_divine_general_exchange, so the exchange is finally worth reaching. I fetch DivineGeneralPowerUI from the root UI object the same way other panels are fetched. I set it as the sub-UI with MainUI.SetSubUI and call its MyLoading with general_id and kills_id, so it knows which general and tree it works on.

I reuse btn_duihuan and place it in the same button row, offset 112 to the right of the gather button's centre. It is 108 by 49 and always enabled. I rely on DivineGeneralPowerUI's own close path to come back to training. That needs a check in MyLoading, or wherever it closes, rather than an assumption. The test trains a tree and opens the exchange from training. It checks that the soul count label reads 60, presses exchange, and expects the label to drop to 0 and op 0x0364 in the log.